A group header today has no way to move its group through code: a caller can't reorder a band's groups and have the group's columns follow. I want a settable position on the group header that moves the whole group and its columns. Before the move, BeforeGroupPosChanged should fire and be able to cancel it. After the move, AfterGroupPosChanged should fire. This lets applications rearrange grouped column layouts the same way users can.

At present the group header exposes FirstItem, but nothing that changes the order. The group's place among its band's groups is simply its Index in the band's Groups list. So the natural getter returns group.Index. The setter needs the groups collection to support a move. I'm giving it an internal Move that removes the group and reinserts it at the index, clamped to between 0 and the count, so out-of-range values land at an end and don't throw. Columns probably follow because they render under their group, and I'll mark the layout dirty through DirtyGridElement(true) to force re-layout. I'll still check that the cells actually reorder.

The events go on the grid as BeforeGroupPosChanged and AfterGroupPosChanged, fired with PosChangedType.Moved and a one-element header array. The grid may be null, so each FireEvent is guarded. If Before is cancelled, I return before touching the list. The test should cancel once and confirm the position and the After count stay the same. It should then allow the move and check band.Groups[0], that After fired once, and that both the header rects and the cell rects sit in the new left-to-right order.